The device-model container for HA_11_47_0201_5x4B does not build. `DatasetParameterContainer` is split across many partial files, and several of them declare the same fields: the locking state, the SU_ unit selectors and the second-channel PFS simulation, mode and selector fields. Each field should be declared exactly once across the class, under its current name, so the project compiles and the name-based dependency attributes still resolve.

In this file, `DatasetParameterContainer` declares a set of channel-2 PFS fields: state mode, pulse and frequency simulation value and mode, state simulation mode, operating mode and frequency input selector. It also declares `STD_LockingState_1`, `SU_VolumeFlow_1`, `SU_MassFlow_1` and `SU_Conductivity_1`. Sibling partial files declare many of the same names. C# rejects a duplicate member in a partial class, so the build fails. I keep the names and remove the repeated declarations, so that each field has one owning part. I do not rename anything, because the dependency attributes refer to these fields by string name. Here I keep `PFS_OperatingMode_1`, `PFS_FrequencyInputSelector_1` and `PFS_PulseInputSelector_2`, since other parts are dropping their copies of those.

The risk goes the other way. If every part removes the same field, the field is gone, and the dependencies that name it break quietly at runtime rather than at compile time. `STD_LockingState_1`, `SU_MassFlow_1`, `SU_Conductivity_1`, `PFS_StateMode_2` and the channel-2 simulation fields need a check that exactly one declaration remains somewhere in the class. The doc comment on the locking state moves with whichever declaration survives, or is lost. A test should confirm the project compiles, and then use reflection on the container to check that every name used in the dependency attributes resolves to exactly one field.